Some gameplay code asks the game scope for the drag-and-drop inventory manager, the chest spawner and the cursor manager by their concrete class instead of by an interface. Those resolutions fail today, because the scope only registers these objects under their interfaces. Those three components should also be resolvable by their own class, so that those callers work. The interface-only exposure of every other component should stay exactly as it is.

In GameLifetimeScope every scene component is registered as an instance. A few, like autoSpawnManager and inventoryDragDropManager, use AsImplementedInterfaces. Others, like chestSpawner and cursorManager, use an explicit As<> with one named interface. In both forms the concrete type itself is never a registration key. So anything that injects or resolves InventoryDragDropManager, ChestSpawner or CursorManager by class gets a resolution failure. For chestSpawner and cursorManager, the comment above the block already warns that only the named interface is reachable.

I'll chain AsSelf onto those three registrations and leave the others alone, so the change stays small. It doesn't expose extra interfaces on the As<>-only components. I don't want to switch chestSpawner or cursorManager to AsImplementedInterfaces, because that would widen what they expose. I also don't want to refactor the callers onto interfaces here. That would be the cleaner dependency story, but it is a larger change. The callers probably still need a look to confirm those three are the only by-class lookups. I'll update the comment so it says the class itself is also exposed where callers resolve it by class. The other interfaces on these components stay unresolvable.

A test should build the scope and check three things. Each of the three classes resolves by its concrete type. That instance is the same one returned for its interface, since RegisterInstance keeps one shared object. A component like breakablePropManager still doesn't resolve by class.